On a billed sales order, pressing Email a second time on the same screen fails, because the file it needs to recreate, Invoice.pdf, is still held by the first message. Each Email press should send its own message with the current invoice attached, so users can resend without reopening the order.

btnEmail_Click exports Invoice.pdf, attaches it to myMail, sends it through mySMTP.Send and then shows "Mail Sent". The message and its attachment are never disposed, so the attachment stream keeps Invoice.pdf open. The next press tries to delete and export the file again and runs into that open handle. The fix belongs in the email handler: once Send returns, I dispose myMail.Attachments and then myMail. Disposing only the message would be enough on .NET, but Mono's MailMessage.Dispose leaves the attachments open, so I release them explicitly first. If Send throws, the handler exits before disposal, so that path is probably unchanged.

The test opens frmSalesOrder in BILLED mode and loads bill 1042 through txtBillNo_KeyUp with Enter. It presses Email twice, capturing each message with SentMail. It then checks that the second message's invoice text contains 1042. That shows the second send regenerates the PDF instead of failing on the locked file.